Several getters in the HTML writer, and similar members in the RTF writer and the shared writer code, declare a local variable only to return a fixed zero or a computed value at once. This clutter makes simple stubs look like they hold logic. The cleanup should keep behaviour identical.

Four int property getters in this HTML writer class each set a local `result` to 0 and return it. The local has no purpose. Each getter always yields 0 no matter what the setter does, and I keep that as it is. The same pattern shows up in `Add(ref object o)` in the HTML and RTF writers, where a `result` or `i` is never assigned after it starts out zero. It also shows up in `get_Columnline`, `get_Rowline` and `get_MinRowHigh` in the RTF table code, and in the wrapper's `Add` and `AddTextelement`, which copy `TObj` into a local before calling `Add` on it.

I return the literal or the expression directly instead of adding comments that explain the stubs. This is a pure refactor. Evaluation order shifts slightly because `TObj` is now read after `getObjectRef()` instead of before it, though it is still read once before `Add`. Any test only needs to confirm that these getters still return 0 and that `Add` still returns 0 and still appends the break before the child.